Save-and-reload checks are spread across several test classes. The GameManager tests, the fight-end tests and the achievement tests each restart the program to confirm that something persisted. I want persistence verified in one place, the existing boot test that quits and restarts. That would avoid duplicated restarts and leave each class focused on its own subject.

Right now GameManagerTests has NewProfileIsSavedAndLoadedBackOnTheNextStart. It checks that LaunchTime goes from 1 to 2 across a restart and that soft currency survives a SaveImmediately. FightEndTests restarts to check XP, soft currency and Battle1's mastery and Completed state. AchievementTests restarts to check that counters come back and that a replayed win counts as a victory but not a unique one. The BootTests quit-and-restart test already covers soft currency, XP, equipment, event states and settings. I'll fold the missing assertions into that test: LaunchTime 1 then 2, Battle1 mastery not None and kept, and total attack power kept.

For the achievement part I'll clear ServiceLog before the restart. After the load I'll assert that first_victory is re-reported at 100, then win again and expect victories 2, unique_victories 1 and victories10 at 20. That needs AchievementTests.Reports to become internal. In GameManagerTests I'll delete the restart test and trim the header comment so it no longer mentions the save file. The same goes for the FightEndTests header. Without the save test, the achievement test that reports the fight's own achievements can merge into the leaderboard test.